The two spin boxes in this digit-count control (total digits and fractional digits) show their numbers right-aligned, which looks out of place next to the other numeric inputs in the forms. They should use the default alignment so the control matches the rest of the UI.

Both numericUpDown_Total and numericUpDown_Fractional are set up in code. Each one gets a name, a minimum, a maximum, a tab index and the shared numericUpDown_ValueChanged handler. Each also has TextAlign forced to HorizontalAlignment.Right. That explicit override is the only thing that makes these two boxes look different from a default NumericUpDown. So the cleanest fix is to stop setting it and let the framework default apply, rather than hard-coding some other value that could drift again.

Nothing else in the setup changes. The ranges, MaxDigits, the tab order and the event wiring all stay the same, so value handling is unaffected. Other files in the project probably set TextAlign the same way and are worth a look to keep things consistent. There is little logic to test. A check could confirm that both controls keep the default TextAlign and that a value change still raises the handler.